When a reservation order comes in through the integration endpoint `/api/v1/Integration/Picking/CreateReservationOrders` with more than one line, the picking that is generated does not mirror the order line by line. The first line gets a picking detail. Later lines do not get their own picking detail with their own quantity. We need every reserved order line to have exactly one matching picking detail carrying that line's quantity, so multi-line reservations can be picked correctly. We also need a test that pins this down for a two-line order.

When the reservation logic creates picking details for a `reserve` document, it first checks whether one already exists. It does this by taking the first entry in `picking_order.a_picking_detail` whose `PickingId` equals the picking's own id. Every detail on that picking matches that condition. So once the first line has been added, every later line finds the first line's detail as its "existing" detail, and the branch that creates a new `a_picking_detail` is skipped. Whatever the non-null branch does, the second and later lines probably never get their own row tied to their order detail. That matches the symptom.

The existing-detail lookup has to be keyed on the order line itself. I'll compare against the `a_order_detail` navigation rather than `OrderDetailId`, because the order detail is probably new in the same unit of work. Its id may not be assigned until the save, and an id comparison could then match the wrong line or nothing useful. For the same reason I'll link the new picking detail through `a_order_detail = order_detail` instead of copying `OrderDetailId`. That lets the context fix up the foreign key when it saves, and it ensures the lookup for a later line sees the right association. Comparing references covers both new and already loaded order details, provided the same tracked instance is used. I should check that `order_detail` is the tracked entity in the reorder and update paths too.

The narrower option is to keep the id comparison and flush after each order detail. That would mean extra round trips and partial saves, so keying on the navigation is the cleaner choice. Whatever happens when a matching detail is found stays as it is. It now simply applies to the right line.

The test should create one order with two lines, two PCS of one SKU and one of another. It should assert that the single response entry reports success. Then, for each line number, it should assert that exactly one joined row links order, order detail, picking and picking detail with the right item and with `Qty` equal on both the order detail and the picking detail. The response check needs `System.Linq` for `Single()`.